The ranking list UI always attaches its drag-finished paging handler to the "Panel_scroll_area_user_list" panel, whatever scroll area name the caller passes. This breaks rankings that use other panels, such as the friend and world lists on the social rank page. The list should page on the panel it was set up for. Refreshing the "my rank" slot should also not fail when no owner entry is supplied.

In initialize<T>, CRankingListUI looks up a hard-coded "Panel_scroll_area_user_list" object to get the UIDraggablePanel and set on_dragging_finished_callback. Yet the method takes a scroll_area_name parameter, and the social rank page has areas like Panel_scroll_area_friend_list and Panel_scroll_area_world_list. An instance set up for those probably finds no such panel under its gameObject, or not the one it scrolls, so paging by drag doesn't work. Using scroll_area_name is the obvious fix, and it matches how the rest of initialize presumably uses its parameters.

In refresh_on_scroll, rank_slot_me.refresh(rank_me) runs whenever the slot exists, even if rank_me is null, for example when a page leaves out the owner. I now also require rank_me to be non-null, so the slot keeps its last contents instead of crashing. Alongside this, the ranking slot's VS button should be hidden on the owner's own row. Tests should drive the friend and world rank lists and check that their rows render and page.